When a scene has no AudioManager and one gets created on first access, playing any sound fails. The new object has none of the named child objects that Awake looks for, so a scene without an audio setup cannot play menu sounds or music. The created manager should still work: every sound should play, silently with no clip, and only one manager should exist.

Right now the instance getter searches for an AudioManager. If it finds none, it creates a bare "Audio Manager" GameObject and adds the component. Awake then looks up child objects by the same names as the sound fields, but a fresh object has no children. So those fields probably end up null, and calls like playButtonSound break. I could hard-code a list of child names here. But that list would drift whenever someone adds a sound field. Instead I'll use reflection over the instance fields, public and non-public, whose type is GameObject. For each one I create a child named after the field, give it an AudioSource with no clip, and parent it under the manager. All of this has to happen before AddComponent, because AddComponent triggers Awake and Awake needs the children in place. I'll also update the getter's doc comment to describe this.

This assumes each GameObject field name matches the child name Awake looks up. That is worth checking, since any other GameObject field would also get a spare child. The test should reset the game, get the instance, run a frame, and call playButtonSound. It should then assert that exactly one AudioManager exists and that the "titleMusic" and "buttonSound" children are playing.